The store-rating prompt pays the player 20 diamonds the first time it opens. We want it to open the store's rating page only, with no diamond reward. Pay-for-rating is something the store rules frown on, and the free diamonds skew the early economy.

Today LogicRating.PopRatingDialog opens the rating page through AppStore.instance.OpenRatingPage(). It then checks pIsObtainRatingReward on the player archive. If that flag is not set, it sets it and calls UpdateDiamond with RATING_REWARD_DIAMOND. So the first rating prompt in a save grants diamonds. I want to remove the reward branch and the constant, and keep the page opening and the once-a-session gating around POP_MISSION as they are. The class summary should stop promising the reward.

I'll leave the pIsObtainRatingReward field on the archive alone, because old saves may have it set and dropping it could disturb loading. It is simply never written now. Whether anything else reads it still needs a look.

The result test should reset pIsPopOnce so the good finish opens the page. It should then assert that the pop happened, that the reward flag stays false, and that diamonds still equal START_DIAMOND.